The symbol-picker dialog leaks a Font every time its preview refreshes. Each change of font or character creates a new 48-point preview font that is never disposed, so GDI handles pile up while the user browses fonts. The previous preview font should be released on each refresh, and the last one when the dialog is disposed.

Right now updatePreview builds a new Font from FontFamilyResource.Create(family).FontFamily at 48f and assigns it straight to label_Preview.Font. Nothing ever keeps or disposes the earlier one. Assigning Font on a control doesn't take ownership, so every refresh orphans a GDI font object until the finalizer gets to it. Scrolling through comboBox_Font or typing in textBox_Character can pile up a lot of them. I'll keep the current preview font in a field. On refresh I hold the old reference, assign the new font to the label first, and only then dispose the old one, so the label never holds a disposed font. The first call finds the field null, which the null-conditional covers.

The form still owns the last font when it closes. I'll override Dispose(bool), call base.Dispose first so the label is torn down before its font goes, then dispose the field when disposing is true. I should check the designer-style partial doesn't already define Dispose. A test should open the dialog, change the font several times, and check that each replaced font is disposed, and that disposing the form disposes the final font.